When a traffic car's animation finishes, Traffic only learns of it if something outside has connected that car's animation-event listener to the traffic event. A Traffic set up in code or a new scene ignores its cars' animation ends. Traffic should connect its own cars.

In Awake, Traffic subscribes OnAnimEvent to NavEvents.TrafficAnimEnd. Nothing in Traffic makes that event fire. Each car's animation ends with an int event on the NoAnimEventListener beside its Animation. The current NavEvents comment leaves it to whoever builds the scene to join HandleAnimEventInt to TrafficAnimEnd.Instance.Raise. If that joining is missed, the cars' ends are lost. The other set pieces are taking ownership of their own wiring: Ship joins its Section.HandleActivate, Godzilla joins its NoCollisionEvents, and the rest get a dedicated trigger component. So I have Traffic walk mLeftCarAnimations and mRightCarAnimations in Awake and add Raise to each listener's HandleAnimEventInt.

The signatures already match, so a method group is enough and no adapter delegate is needed. There are two conditions. Both arrays must be filled before Awake. Every car's Animation needs a NoAnimEventListener, because otherwise GetComponent returns null and Awake throws. The NavEvents summary should now say that Traffic does the joining. A test should fire a car's HandleAnimEventInt with some value and check that Traffic's OnAnimEvent receives that value, for a left car and for a right car.